The Excel master-maintenance importers wrap every worksheet taken from a workbook in a `using` block, as if each sheet were a separate resource. A worksheet belongs to its workbook, and the `using` pattern no longer fits the spreadsheet library we build against. Each importer should keep its current sheet-name checks, header-format checks and row reading, and should rely on the workbook alone to manage sheet lifetime.

Today each validation step opens `workbook.Worksheet(1)`, `Worksheet(2)` and so on inside its own `using`. It runs `SheetNameChecker` and `FormatChecker` on cells such as "A1" or "J1", and the sheet is disposed when the block ends. The `Read…Sheet` methods do the same with a sheet looked up by name, such as "代価表階層". That treats the sheet as owned by the caller when the `XLWorkbook` owns it. Disposing it on its own is at best pointless, and probably no longer compiles if the worksheet interface stops being disposable. The workbook is still disposed by its own `using` where the code opens it, for example in the CSV conversion helper.

My fix is to turn each `using` header into a plain local assignment at the top of the same block. I am not flattening the blocks. Several methods declare `worksheet`, `ws` or `sheet` again in sibling blocks, and keeping the braces avoids name clashes without renaming anything. The same pattern appears in the other importers (都市, 単位, 帳票分類, PDFパーサー, 経費区分分類, 基礎単価分類, the BasicUnitPriceMemo reader and the CSV converter), so they all change together. A test should check that validation still rejects a wrong sheet name or header. It should also check that reading a sheet by name works on the same workbook after validation, which is the step earlier disposal might have disturbed.